The days-per-Julian-century figure, 36525, is written out as a bare literal in many astronomy routines across MapEngine and SpaceTime. Every Julian-century conversion should use one shared, named value. That way the meaning is obvious and the figure cannot drift between calculations.

In this file, gmst and the obliquity/nutation routine that computes t from jd each divide by the literal 36525.0 to get Julian centuries since the 1900 epoch, JD 2415020. Other routines in MapEngine and SpaceTime do the same conversion. Some write 36525 as an integer and some as 36525.0, and an occasional comment explains what the number means. The duplication is the problem. Nothing at a call site says "days per Julian century", and a typo in one copy would quietly skew a single calculation. I want every site to refer to a single constant on AstroTime in BraveRel.SpaceTime, and this file has to use the fully qualified BraveRel.SpaceTime.AstroTime name.

Results should not change. The constant must be a double equal to 36525.0 so that the integer-literal sites still use floating-point division. In those places jd or the subtracted term is already double, so the result is the same as before. The epoch 2415020.0 and the polynomial coefficients stay inline, since they belong to each formula. A regression test should pin gmst and the sun-position and nutation outputs at fixed Julian dates against their current values.